The moving stage steps in the up-down hazard don't run a steady cycle. Step 0 should rise, fall and rise again every two seconds. Instead, the cycle's callbacks multiply on each pass, so step 0 soon ends up with competing moves. The hazard needs a steady, predictable rhythm so players can time their jumps.

Right now both AfterStat1 and AfterStat2 start two iTween.MoveTo calls, one for Steps[0] and one for Steps[1]. Each call registers its own "oncomplete" callback on this gameObject. So every half-cycle ends with two callbacks instead of one. AfterStat1 ends in two calls to AfterStat2, and each of those starts two more tweens with callbacks. The number of overlapping tweens on Steps[0] doubles each pass, and the up and down moves begin to fight over its y position.

The fix I want is for only one tween to drive the cycle. Steps[0] already alternates between Up_Val and Down_Val, so its completion callback should stay and keep chaining AfterStat1 and AfterStat2. The Steps[1] tweens keep their target, timing and easing but lose "oncomplete" and "oncompletetarget". The test should check over about three half-cycles, around 6.1 seconds, that Steps[0] reaches up, then down, then up again at its local x and z. Checking just one up and one down would not catch the runaway chaining.